The recipe item editor has two problems. First, opening a recipe under Mono marks it as modified straight away, because the bound text boxes, notes boxes, date picker, "default" check box and detail grid all report a change as their values first load. Loading a record should leave it unmodified until the user actually edits something. Second, the detail grid drops into edit mode as soon as a cell gets focus, which makes moving around with the keyboard or mouse awkward. A cell should open for typing on a keystroke, F2 or a double click. Double-clicking the product name column should still open product selection.

Right now every editable control is handed to AddModifyEventSender at the moment it is built. That covers the text boxes made by the helper, the notes boxes in the tab table, the date picker, the default check box and the grid. That registration is what turns a user's edit into "this item is being edited". The bindings are set up later, in the part of the view that creates DetailBindingSource and wires the grid's DataSource. Under Mono, a binding pushes its first value into the control before the control lists that binding. So the controls are already listening when the initial data arrives, and that first push looks like a user edit. The record shows as dirty before anyone touches it.

I don't want to add flags to suppress events while loading. There is already a calculating flag and a fillingFlags flag, and a third one would have to be cleared exactly after Mono's delayed push, which I can't time reliably. It is simpler to delay the registration itself. During construction I'll put each control into a private list instead of calling AddModifyEventSender. Once binding is done, right after grid.DataSource is assigned and before the bindingSource CurrentChanged and CurrentItemChanged handlers are attached, I'll walk the list and register each control. By that point the first values have already been pushed, so they won't count as modifications. All five construction sites switch to adding to the list, including the grid, so nothing gets registered twice. The list is a field initialised inline, so it exists before the builders run.

I still need to check one edge case. AddModifyEventSender may attach handlers that rely on the control being bound, or it may inspect DataBindings. It should behave the same whether it is called early or late, but I'll read it to be sure. I also need to confirm that the binding setup always runs after the controls are built. Otherwise the list would be empty when it is walked.

For the grid, EditOnEnter means any cell that takes focus opens its editor. I'll change it to EditOnKeystrokeOrF2. Typing or F2 then starts an edit, and plain selection stays plain. That takes away the mouse route into editing, so grid_CellDoubleClick needs to supply it. At present the handler returns early for a null row, a header row, or any column other than ColName. That early return doesn't check for a negative column index, so a double click with ColumnIndex below zero also just leaves. I'll split the check. A null row or a negative column index still returns without doing anything, which keeps row-header double clicks inert. A header row, or any column other than ColName, calls grid.BeginEdit(true) so the text is selected, the same as F2. Header rows can then be typed into, and the other columns get a mouse way into editing. Only a double click on the name column of a non-header row carries on to SelectProduct.

I should check that BeginEdit on a read-only column just declines, and doesn't throw or mark anything modified. I should also confirm that opening the editor on its own doesn't fire the modify event, so that only a value that actually changes does.

A test should load an existing recipe and assert that it is not marked modified, then change a text box, the check box, the date picker and a grid cell, and confirm that each one does mark it. For the grid, selecting a cell must not start editing. A keystroke, F2, or a double click on a non-name column or on a header row must start editing. A double click on the name column of a product row must still open product selection.